When an ATENA 2D model with a reinforcement material is imported, its Young's modulus is not applied. The imported reinforcement ends up with a default or stale stiffness instead of the value from the source file. The imported material should carry the source modulus so analyses use the correct steel stiffness.

In the reinforcement import path, the code creates a material of type Reinforcement. It then calls MaterialValue.Set with property names for the modulus, the density and the thermal expansion. The modulus is set under the name "Young's modulus", scaled by 1.0e6. For reinforcement, the property is probably labelled "Young's modulus E_s", as in steel. If so, the lookup by name misses, and the value from ch_E never lands, or lands under a name nothing reads. The fix is to use the exact property name the reinforcement material defines. The value and the scaling stay as they are. I still need to check that the name matches the reinforcement material definition character for character, including the apostrophe and spacing.

The other two names, "Rho density" and "Thermal expansion", may also need the same check against the reinforcement definition. They could be wrong in the same way. Other import paths for concrete or other materials use their own names, and I leave them as they are.

A test should import a file with a known ch_E. It should then assert that the reinforcement material's "Young's modulus E_s" equals ch_E * 1.0e6.